The filter web part code is cluttered with explicit generic type arguments on LINQ calls such as FirstOrDefault, ToList, ToArray, Count and First. It does the same on QueryBuilder comparison calls, even though the compiler already knows those types from the arguments. The noise makes the queries harder to read and review, and it has to be edited by hand whenever an element type changes. The request is to tidy these call sites so they read like ordinary idiomatic C#. Behaviour must stay exactly the same: the same lists, views, fields, filters and query XML as today.

Today the web part resolves its list and view by title with case-insensitive LINQ queries over SPContext.Current.Web.Lists and List.Views. It builds the SPQuery ViewFields from View.ViewFields and finds additional filter fields by InternalName. ChangeQuery pulls the Query, OrderBy, GroupBy and RowLimit nodes out of the list view XML. Every one of these queries ends in a call that spells out its type argument, for example FirstOrDefault<SPList>, FirstOrDefault<XmlElement>, ToList<string>, ToArray<string>, Count<string>() and First<string>(). None of these arguments does anything. The source sequence already fixes the element type: Cast<SPList>() yields SPList, a range variable typed as XmlElement or XmlNode yields that type, and AllKeys and the split strings are strings.

So the cause is plain redundancy, not a bug. My fix is to drop the explicit type arguments and let inference do its job. I considered a larger rewrite, such as switching the query expressions to method syntax or swapping ToLower comparisons for StringComparison.OrdinalIgnoreCase. I am holding off on both. Changing the comparison could in principle change which list or field matches under some culture, and the task is to keep behaviour identical. A purely syntactic change is easy to review because the compiled calls are the same generic instantiations.

The cases I check are the ones where inference could pick something different. The XML queries use explicitly typed range variables (from XmlElement e in ... / from XmlNode n in ...), which compile to a Cast, so FirstOrDefault still infers XmlElement or XmlNode. The assignments into XmlNode variables keep working because XmlElement derives from XmlNode. For t.SearchFields.Count() and First(), the result depends on SearchFields being a sequence of strings. The ToArray<string>() currently assigned from the split query suggests a string array, but I should confirm its declared type. If it were a non-generic or differently typed collection, removing the argument would either fail to compile or bind differently. Count() stays the LINQ extension either way, so the "> 0" check is unchanged.

The same tidy-up belongs in the filter field classes, where QueryBuilder.Geq<DateTime>, Leq<DateTime>, Eq<bool> and Eq<string> are called with arguments whose types already settle T. That holds only if MinValue and MaxValue are DateTime and TypedValue is a string there. If TypedValue were object or a nullable type, inference would pick a different T and could change the CAML value type emitted. I still need to check those declarations before I drop the arguments.

I leave the GetTypedValue<int>() and GetTypedValue<bool>() calls untouched. There the type argument cannot be inferred because it only appears in the return type, so it has to stay.

A test should pin down the outputs. Resolving a list and view by differently cased titles should still return the same objects. The ViewFields string built from a view should be unchanged. A query string with paging keys should rebuild the same URL. ChangeQuery on view XML containing OrderBy, GroupBy and RowLimit (with printview=1) should produce byte-identical XML. The CAML generated for date range, boolean and text filters should match what is produced now. Beyond that, a clean build with no new warnings is the main signal, since the change is meant to be semantically empty.